Two comments in the connection-opening code refer to a teardown call named "aph", but the call actually made on those paths is Module1.Close. Readers trying to follow the failure handling and the CloseConnection contract are misled. The comments should name the real call.

Once the link is up, the connection-opening routine handles each early failure (for example, RequestServerInfo not returning EErr.VSTERR_NONE) by calling Module1.Close(m_pSystemConnection) and returning the result. A comment there says that "aph" is called directly rather than CloseConnection, because m_bConnectionOpened is still false. A later comment, beside the line that sets m_bConnectionOpened to true, says CloseConnection calls aqf and aph exactly once. The code on those failure paths calls Close, so "aph" no longer matches anything a reader can find nearby.

I'll replace "aph" with "Close" in both comments and leave "aqf" as it is, since I can't confirm what it should be called. This is comment-only, so behaviour doesn't change and no test is needed. Other files in the same effort fix similarly stale names in comments, such as bbq becoming IsCameraEnabled. It's probably worth a later search for other leftover references to aph.